When a client syncs a PropriedadeUsuario record that carries a deletion date (DatExclusao), the server discards it. The stored row is never marked deleted, so removals made on the client are lost. Sync should record that deletion on the existing row, while still not creating new rows for records the client already marks as deleted.

Right now the PROPRIEDADE_USUARIO sync filters out every incoming record with DatExclusao set before the records are mapped to PropriedadeUsuario. Those records still count toward qtd and the progress totals, but they never reach the update-or-insert loop. A user-property link removed on the device therefore stays active on the server. Seasons (SAFRA) have no such filter, and a deletion date sent by the client is simply copied onto the stored row. That is the behaviour I want here too.

I'll drop the Where filter and map every record. In the loop, the existing branch that finds a stored row and calls Context.Update stays as it is, so a deletion date reaches the database that way. The insert branch becomes conditional on entity.DatExclusao being null, so a record that is already deleted and has no stored row is skipped instead of being created as a dead row. I'll also update both comments, including the SAFRA one that compares against PropriedadeUsuario.

Tests should cover three cases. A deleted record matching a stored row sets DatExclusao on that row. A deleted record with no match inserts nothing. A non-deleted record still inserts.